Saving a user's e-mail through the elderly form writes the wrong e-mail type. P_EMT_ID is filled from the e-mail account string and not from the type value. An address is not a number, so the stored type is wrong or the save fails. The row should carry the e-mail type it was given.

Right now the P_EMT_ID parameter is built as an Oracle Number, but its value comes from pValues[UserEmailsTd._USREM_ACCOUNT] put through DBToDecimal. The comment above it even admits this: the account key, not a key of its own. Because the account is an e-mail address, the conversion gets something like "IDOSO…@EXAMPLE.COM". What DBToDecimal does with text that is not a number still needs a look. Either way the EMT_ID column cannot get the type the caller meant. The cause is the read from the account key.

The fix is to read UserEmailsTd._EMT_ID and keep the DBNull fallback when the key is missing. I would not try to parse a number out of the account value, because the two fields mean different things. I should check that callers really put _EMT_ID into pValues. If they don't, the column now becomes null, where before it got whatever the account conversion gave. A test should save an e-mail for user 1602 through ElderlyForm.aspx and check that USEREMAILS holds EMT_ID 1 for that USREM_ACCOUNT.